The code that reads commands other mods register through the shared table picks each field out by a bare number (0 for the group, 3 for the run function, and so on) and checks a bare length. Those numbers only work while they match the layout that ShellLink defines for the table. If that layout ever moves, this reader breaks quietly, reading the wrong field or skipping good entries. The reader should take its field positions and minimum length from ShellLink's layout, so there is one place to change. Behaviour for mods already using the table must not change.

Right now the loop over the table checks that each value is an object array of at least 5 items. It then reads o[0] as the group, o[1] as usage, o[2] as help, o[3] as the run delegate and o[4] as the completer. The comment lists the same order again. That is a copy of ShellLink's layout kept by hand in two places, and the name `o` tells a reader nothing.

I want the reader to use named positions and a size that belong to ShellLink: ModIndex, UsageIndex, HelpIndex, RunIndex, CompleteIndex and Size. I still need to check that these exist there, or add them, and that their values match today's order. If they do, every mod that already writes entries behaves exactly as before. I'll rename `o` to `fields` and point the comment at ShellLink instead of listing the numbers. The other way would be to keep the numbers and add a stronger comment, but that still leaves two copies that can drift apart.

The filtering stays as it is. A non-string key, a non-array value, an array shorter than Size, or a missing run delegate is skipped without a message. A name that is already taken is skipped quietly when the group matches, and with a warning when it does not. While I'm here, I'll drop the (CommandComplete)null cast, since the conditional can take its type from the Complete property. The redundant int cast in HandBackKeys goes too. Dropping the first cast probably needs a language version that supports target-typed conditionals, so I should check that it compiles.

A test should register a full entry and check Group, Usage and Help, including the fallbacks "Mods", the name and "". It should also confirm that short entries and entries without a run delegate are skipped, and that a null completer leaves Complete null.